Converting an Excel number format that carries a quoted text label, such as 0.00" secs", should give the plain numeric GARRETRA format F12.2. The letters inside the quotes must not be read as date or time codes, or a numeric column gets the wrong format.

The converter in ExcelToGARRETRAFormat works out whether an Excel format is a date, time or number, probably by looking for letters such as s, m, h, d and y. A literal label in double quotes, like " secs", holds those letters. If the scan does not skip quoted text, it can take the "s" as seconds and class the format as time. I still need to check how ConvertExcelFormat handles quoted sections today, and whether ConvertExcelInformat shares that path.

The fix I prefer is to drop quoted literals before classifying, and not to add special cases for particular words. Any label text can then sit in quotes without changing the result. Edge cases to keep in mind are escaped characters and more than one quoted run. The test must pin down that 0.00" secs" converts to F12.2, next to the existing date cases, so the quoted letters cannot sneak back in as time codes.